The IO configuration cannot describe diagnostic signals that come from Sinamics drives. Each such signal reads a drive parameter such as r21, either the whole value or a single bit of it. Drive signals need to be configurable and stored like the other diagnostic signal kinds, and the configuration must also record whether the read failed and why.

The namespace qualelia.IoConfiguration already holds serializable signal-info classes deriving from CDiagSignalInfo. The M1Xplorer variant, for example, carries a Parameter string and a Dynamic part. Sinamics drive signals have no matching class, so they cannot be kept in the configuration. I am adding one more [Serializable] class next to the existing ones. I am not reusing the M1Xplorer class, because its dynamic info does not apply to drives and drives need bit addressing and error reporting. The class holds the parameter name and a BitNr that defaults to -1, meaning the whole parameter. It also holds an Error code, with 0 meaning the read succeeded, and an ErrorMsg.

The drive diagnose grids name types with IEC 61131 names, so the data-type enum also gains aliases such as BOOL, INT, REAL and LREAL that map onto the existing dt values. A test should check that the new class serializes and deserializes with BitNr still -1 by default. It should also check that the IEC names parse to the expected types.